The picture-selection code in the scraper's picture layer still uses the old picture-type vocabulary from Renvetec.Common.Picture, such as PictureType.Fanart. The project now uses the PictureType from Renvetec.Common.Core, with Poster and Backdrop. Selecting the best backdrop must keep working, and the code must build against that single shared type.

This selector ranks pictures in steps. It first keeps the ones whose locale matches the user's language, ordered by rating, and removes them from the list. Then, when the requested type is the wide background kind, it takes the culture-neutral entries (empty culture names) ordered by ScraperPriority and then Rating. That check compares against PictureType.Fanart, which belongs to the old Renvetec.Common.Picture namespace. Other places are moving to Renvetec.Common.Core.PictureType: the TheTVDB plugin now maps "fanart" to Backdrop and "poster" to Poster, and the new cloud scraper emits Backdrop. So the check needs to become PictureType.Backdrop, and the old using should go.

Keeping the old enum beside the new one would be ambiguous, and Fanart would never match what the scrapers now produce. That would quietly skip the culture-neutral fallback for backgrounds. The related backdrop selector filters on the same value and has to be updated too. A test should check that a Backdrop request with culture-neutral candidates returns the one with the lowest ScraperPriority, with ties broken by the lowest Rating.